A relay player who connects and then drops before sending a name still gets a disconnect line in the server console, under a placeholder name rather than a real player. Only named players who leave should be reported, so the console shows real departures.

Today the relay's disconnect handler prints "… disconnected." whenever GetRemotePlayer for the port returns a non-empty string. For a connection that never registered, that string is probably a placeholder like "Server.0", so the emptiness check passes. I mean to test on the player-index part of that name instead and report only when it is not 0. Comparing the whole string against a literal such as "Server.0" would tie the check to the placeholder's exact text. The index is the part that actually shows whether a player was assigned.

The test should cover the real sequence. First a stranger connects, sends "k", and waits for "send player name", so I know the relay has seen it. Then it disconnects unnamed. Bob registers and leaves afterward. Because the stranger connected first, Bob's expected name moves to Bob.100002. The test must assert that Bob's disconnect is still reported and that "Server.0 disconnected." never appears in the console.